The history list and the last-run summary no longer build, because the service run record now exposes its outcome and file count under different property names. The list should compile again and keep showing the same "Finished … (N file(s))" or "Error: …" text and the same "Succeeded"/"Failed" status as before.

HistoryList turns service run records into rows for the history view. It reads `Success` to choose between a "Finished" message and an "Error:" message, and to set the "finished" or "failed" state. It reads `FilesConsidered` for the file count. The last-run summary also reads `last.Success` to return "Succeeded" or "Failed". The record type now names these members `Ok` and `FilesScanned`, so every read here has to follow. Other consumers of that record probably need the same rename, and I should check them.

I could add compatibility aliases on the record, but that keeps two names for one fact. Renaming the reads here keeps this class in step with the record's vocabulary. The behaviour stays the same. The snapshot id arrow is still optional, a blank error still falls back to "the job failed", and a missing last run still yields "No run yet". A test should pin down both branches of the history text and the succeeded/failed summary, using the renamed fields.